Under Mono, clicking a channel's ON/OFF checkbox in the settings grid toggles the box but does nothing else. The meter channel is not switched, and the TCR and ATC measurement tabs keep listing it. A click should turn the channel off or on everywhere, as it already does on Windows.

Today the settings grid only acts on the ON/OFF column through Setting_Dgv_CurrentCellDirtyStateChanged, which probably commits the edit and pushes the new state to the meter and the measurement grids. On Windows that event fires when the checkbox is clicked. Mono flips the box without raising it, so the visual state drifts from the meter. I'll hook CellContentClick on Setting_Dgv in the designer wiring and, for column 1 with a real row (RowIndex ≥ 0), call the existing dirty-state handler. This keeps one code path instead of duplicating the channel logic.

The catch is not running the handler twice on Windows, where the value is already committed by the time the content-click arrives. I'll guard on EditedFormattedValue differing from FormattedValue, so it only fires when an edit is still pending. A test should send real mouse-down and mouse-up messages to the grid's WndProc on the box of channel 4. It should then check that the meter reports OFF and that 04 disappears from TCR_Dgv_Measure and ATC_Dgv_Measure. A second click should bring it back.